Plastic gear ratings report an infinite wear safety factor S_W because the wear coefficient k_w is always zero, for every lubricant. The VDI 2736-2 wear coefficients are wanted instead. They depend on the plastic, on its counterpart (steel or its own kind) and on the lubrication, so wear is actually rated.

This class already exposes the plastic's table data, such as melting temperature through SRDG, off the nullable data record. It offers nothing for wear. The mesh's IBUT and PBUT are plain doubles that nobody fills, so S_W comes out infinite. The table record is getting two arrays, KW (against steel) and KP (against its own kind). Each array is ordered dry, grease, oil. I'm adding a lookup, WearCoefficient(lubricant, againstSteel), that maps Dry_Running to index 0 and Grease to index 1. Unspecified gives NaN, as does a missing data record. Every other lubricant kind falls through to oil at index 2, since the table has only one oil column for any viscosity class.

The mesh side turns IBUT and PBUT into Overridables. Their calculated value comes from this lookup for the set's lubricant. In a metal-plastic pair it uses the plastic gear's coefficient against steel. In a plastic pair it takes the larger of the two. It stays 0 for a metal pair, and any override is kept. One thing still needs checking: the NaN from an unspecified lubricant will reach Math.Max and probably carry through to S_W. Tests should cover POM on POM with grease at 1.2e-15 and with oil at 0.12e-15, and POM on steel with oil at 0.02e-15. The lubricant choice should also survive a save and reload.